A resource's destroy() and load() carry the same copied code for releasing it from its storage slot or container. That logic should exist once, so that both paths release a resource the same way and a later fix to one cannot miss the other.

Right now destroy() calls base.destroy() and then, inline, clears mStorageSlot before calling slot.removeResource(this), and calls mContainer.remove(this) if there is a container. load() does exactly the same and then sets mState to State.Loaded. The two copies match, including the order that nulls the slot field before removeResource runs, probably so any callback sees the resource as already unslotted. I'll move that block into one private method that both callers use. destroy() keeps its Selection.clear() handling afterwards, and load() keeps setting the Loaded state after the release.

Behaviour should not change. The slot is still released before the container, and the field is still nulled first. Nothing outside the class needs to change, because the new method is private. The tests that were edited alongside this are about clicking and placing components, not about this refactor. A focused test would check two things. A stored resource that gets loaded should leave its slot and end up Loaded. A resource that is destroyed while in a slot or container should no longer be listed there.